The rain status text decides between "grace period" and "gaining poison" using its own hard-coded exposure threshold. If the real poison delay differs or changes, players see a wrong status. The message should flip exactly when poison actually starts accumulating.

The status message compares continuousExposure against a literal 2.0 to pick between "Exposed to poison rain - grace period" and "Exposed to poison rain - gaining poison". That number duplicates a rule that belongs to the rain math. If the real delay lives elsewhere, as RainMath.PoisonExposureDelay probably does, the two values can drift apart. The text would then say "grace period" while poison is already building, or the reverse. I want the message to read the same constant the poison logic uses, so there is one source of truth. Adding a separate setting or a second constant would just bring the duplication back.

I keep the strict less-than comparison, so at exactly the delay the text already says "gaining poison". That boundary needs a check against how the poison code gates accumulation. continuousExposure looks like a double and the constant may be a float. The comparison still works, but I should confirm the constant's type. The ternary chain otherwise stays as it is. A test should hold exposure just under and exactly at the delay and confirm the message matches whether poison is actually being added.